Two problems in resource loading. Loading an asset by a path without an extension can resolve to the wrong bundle when another asset's name begins with the same name plus an underscore: "twin" can match "twin_big". Also, async loads served from the cache never return their loader to the pool. Both should behave correctly.

For a path without an extension, `GetBundleName` builds a prefix from the name minus ".assetbundle", plus "_". It then takes the first manifest bundle that starts with that prefix. That match is too loose. For "twin", "twin_big_prefab.assetbundle" also starts with "twin_", so whichever comes first in `GetAllAssetBundles` wins. The part after the prefix should be the extension alone, so I also require no further '_' after `prefix.Length`. That rejects a longer name without depending on manifest order. An extension that itself contains an underscore would then fail to match, but I assume extensions don't.

In `LoadAssetAsync`, the cache-hit branch returns the loader early. The loader is only added to `assetLoaders` on the bundle path. Since `Update` is what hands finished loaders back to the pool, cached loaders are never released. I register the loader right after `AssetAsyncLoader.Get()`, before the cache check, so both paths are covered and a cached one is released at the next frame.

A test should check three things. An extensionless path should return the same object as the full path. A cached async load should expose the cached asset immediately. After one frame, its `AssetName` should be null, showing it went back to the pool.